The salary debts view does not attribute unreceived invoice facts that belong to a special invoice to the right employee. It needs to count them by that invoice's responsible person, as it already does for facts tied to acts and packing acts. Filtering invoice facts by responsible should behave the same way, and it should all work inside a database query, not only in memory.

Right now SpecialInvoice on BaseInvoiceFact is a computed getter, SpecialInvoices.FirstOrDefault(). It only works on a loaded object, so LINQ-to-NHibernate cannot translate it. I want to filter and count by e.SpecialInvoice.Responsible inside a query. One way would be a subquery over the SpecialInvoices bag in every query, but that is clumsy and has to be repeated wherever it is used. Instead I am making SpecialInvoice a mapped many-to-one, with a settable property and a SpecialInvoiceId beside it.

In BaseInvoiceFactMap, both get the same formula. It selects the lowest invoice id whose special_invoice_fact_id equals the fact's id, so "first" means lowest id. A fact with no special invoices gets null. Because these are formula mappings, they are effectively read-only and are not written back. SalaryDebtController's count can then fall back from Act to PackingAct to SpecialInvoice for the responsible person. The new filter in InvoiceFactHelper can match the responsible through any of the same three. Tests should check that the lowest-id invoice is chosen, that the value is null when there is none, and that the responsible filter matches through a special invoice.